WIA scanning misbehaves. The colour mode sent to the scanner does not match the requested Color, Grayscale or black-and-white option, so scans come out in the wrong mode. The end-of-feeder condition is also detected with the wrong error code, so multi-page feeder scans do not stop cleanly when the pages run out. Both need fixing so that scan options and feeder runs behave as expected.

When we set PropColorMode from options.ColorMode, Color maps to 0, Grayscale to 2 and everything else to 3. As I read WIA's data-type values, 0 is the black-and-white type, 1 is the dithered type and 3 is colour, so Color and bitonal scans both get the wrong type. I probably want 1 for Color and 4 for black-and-white, keeping 2 for Grayscale. Those value meanings need checking against the WIA documentation before I commit to them. I'm keeping the ternary as it is and changing only the numbers, since that's where the bug is.

ErrorNoMorePages is 0x80210001, which is WIA's generic error. The end-of-media status is 0x00210001, a success-class code, so the constant should be that. ErrorPaperEmpty stays at 0x80210003. I still need to check how the page loop compares HRESULTs against these constants, whether it uses uint casts or masking. A test should confirm the value sent for each colour mode and that the feeder loop ends cleanly on either code.